In the BPR-2T packet code, the block that fills the LED mode descriptions for a current-loop slave device (SKG_1_CurrentLoop) names its local variables `Leds` and `SwitchedOff`, in PascalCase. This breaks the project's convention that locals are camelCase. It also makes them look like members or types: `Leds` reads like the `Config.Leds` property it copies, and `SwitchedOff` reads like the enum value it holds. Please bring these locals into line with the naming convention. The produced descriptions, and which modes receive text, must not change in any way.

Today, when `LineAndSensor.SlaveDeviceInfo` is non-null and its `DeviceType` is `DeviceTypes.SKG_1_CurrentLoop`, the code caches `this.Config.Leds` in a local called `Leds`. It also caches `BPR_2T_LedGlowStatuses.SwitchedOff` in a local called `SwitchedOff`. For each of Mode1, Mode2, Mode3, Mode5, Mode6 and Mode7 it writes one of two Russian strings into `_ledDescriptions`. The choice depends only on whether that mode's status equals `SwitchedOff`. Mode4 and modes above 7 get nothing, as the comment above the block says.

The problem is only naming. A local named `Leds` sits right next to the member access `this.Config.Leds`. A local named `SwitchedOff` is spelled exactly like the enum member it copies. At a glance, `Leds[Bpr2TLeds.Mode1] == SwitchedOff` could be read as indexing a property and comparing against a constant. That is true in effect, but it hides that these are locals. The surrounding code uses `_ledDescriptions` for a field and PascalCase for types and properties, so camelCase locals are the consistent choice.

I considered two other options. One is dropping the locals and writing `this.Config.Leds[...]` and the full enum value inline. The other is a small helper that picks between an off text and an on text. Both make the six assignments longer or add structure, and the task asks only for the convention fix. So I rename in place to `leds` and `switchedOff`, keep the types (`var` and the explicit `BPR_2T_LedGlowStatuses`), and leave every string, index and condition exactly as it is.

On edge cases: the rename cannot affect behaviour as long as nothing else in the method already uses `leds` or `switchedOff`. A clash would show up as a compile error, and I should look for one. The strings keep their exact text, including trailing periods. The comparison stays strict equality with `SwitchedOff`, so any other glow status still selects the second text. The guard on the slave device is untouched, so non-SKG devices still get an empty dictionary. The other files touched in the same effort probably apply similar renames and need their own look; nothing here depends on them.

A test should pin the current outputs down. For an SKG_1_CurrentLoop slave, set each of the six modes to `SwitchedOff` and then to some non-off status. Assert the exact description strings for each case. Assert that Mode4 has no entry. With a null slave info or a different device type, assert the dictionary stays empty. These assertions should pass unchanged before and after the rename.